The dialog types, including the circuit pole actions, the circuit text descriptions, the split, consumer, connection, text-style, tidy and lines windows, and the update reports, all sit in a container called Windows2. That name does not say what it holds and reads like a leftover. I would like these UI types grouped under a clear Ui name throughout the plugin, so callers read naturally and new dialogs have an obvious home. Commands should behave exactly as they do today.

Today AddCircuit takes a Windows2.CircuitPoleAction and branches on AddPoles and Replace. It also builds its report from Windows2.CircuitTexts.Describe(plan), keeping only the entries whose Item2 is set and filling in {circuits} and {step}. The same Windows2 prefix runs through the rest of the command code: the Keep call in the test sequence, SplitWindow.Item, ConsumersWindow.VruData, ConnectionsWindow.Item, UpdateReport, and the window fields on the small state classes. One file even imports it with "using static Ixdavel.Acad.Windows2", which means Windows2 is a class used as a namespace. I want the types under Ixdavel.Acad.Ui as a real namespace. A plain "using Ixdavel.Acad.Ui" then replaces the static import, and qualified references become Ui.X. I could have added an alias over the old name. I won't, because it would keep the confusing name alive.

In this file the work is purely mechanical: the parameter type, the two enum comparisons and the CircuitTexts call. No logic moves. While I am touching the neighbouring files, I will also make the helper classes TrenchSearch, PlanChecker, PlanLabelFormatter and HandleLinkScan partial. Some of their public fields move to other partial parts, which still need a look so nothing ends up declared twice. I will also rename the state's log field to Log. Every reference to Windows2 has to go, or the build breaks. A test should confirm that AddCircuit's output text and its pole handling for Keep, AddPoles and Replace stay the same.